The manufacturing output form does not line up with the shared connection and data-type names that the other GST forms use. Its item lookups (cess flag, item code for additional cess, vendor item discount) and its HSN update still use older names that the shared library probably no longer defines or means the same way. This can stop the build, or send those lookups to the wrong database. These reads and the HSN write should all run against the same business data database as the other forms, with the HSN value still written as trimmed text.

Today frmMfgOutput runs several single-value queries through oSQL.Run.GetValue. They read YN1 from ItemDetails for the MRP-based cess, itemcode from items for the additional cess rate, and the count and then idiscPercent from item_discount in the vendor discount function. All of them pass eConnString.oCommon. The HSN save builds an sUpdateSQL whose SETc comes from an unqualified GetExpr call with eDataType.eString. The other forms being brought into line also used several names, such as xConnString, Conn and eCompany for the connection, and xString and Float for the data type. They are all moving to eConnString.BussinessOrData and to eDataType.Strings or Numeric.

The root issue is that the connection and data-type names are no longer consistent across the project. oCommon and eString are probably not members of the enums anymore, or not ones that point at the business database. The tables queried here (ItemDetails, items, item_discount) hold per-company item and discount data. They belong on the business data connection, which is where the other forms now read item_discount and Items. So I am moving every call in this form to BussinessOrData, and the HSN expression to oLIB.GetExpr with eDataType.Strings. That matches how the trading form calls it.

I could add alias members such as oCommon and eString to the enums so this form compiles unchanged. But that keeps the split naming alive, which is exactly what the other forms are moving away from. It also leaves a reader unsure which database a query touches. Qualifying GetExpr through oLIB also removes any doubt about which helper is being called.

The behaviour around these calls should not change. The YN1 check still only acts when the value is not Nothing. The discount function still counts rows where idiscPercent is not null before it fetches the rate, and it still returns zero when there is no row or after an error. The HSN update still trims the text and updates only that column, filtered by hID, through DataMaster.oSQL.Run.UpdateCommand with no explicit connection argument. That call probably already uses the default business connection, but I still need to confirm it. I also want to search the rest of the project for any remaining oCommon or eString references so nothing is left half converted.

A test should pin down three things. First, each lookup in this form resolves against the business data connection: the YN1 flag, the itemcode value, and the discount. Second, a vendor and item pair with no discount row, or only a null discount, returns 0 from the discount function. Third, saving an HSN with surrounding spaces stores the trimmed value as a quoted string in items for that hID only.